When an attachment's file name has no dot, three places in this code throw instead of handling the file. Taking the extension calls Substring with the -1 that LastIndexOf returns, which raises an ArgumentOutOfRangeException. Such files should be treated as having an empty extension, so that processing and temp-file handling carry on rather than fail.

In three places the code takes a file name, finds the last dot with LastIndexOf, and takes Substring(dotIndex) as the extension. If there is no dot, dotIndex is -1 and Substring throws. The first place reads FileName from the record's Description and feeds the extension into a switch on extension.ToLower(). The other two use the extension to turn the ".tmp" in tempPath into the real extension before checking File.Exists. Any attachment whose name has no dot breaks all three.

The fix is to guard each call: use the substring when dotIndex >= 0 and an empty string otherwise. I am keeping the inline pattern rather than writing a helper or calling Path.GetExtension. Path.GetExtension can give different results for names with path separators or a trailing dot, and I would rather not change behaviour for names that already work. With an empty extension, the switch should fall to whatever default case it has, which I still need to check. In the temp-path places, Replace(".tmp", "") drops the suffix. Tests should cover a name with no dot, a name with several dots (only the last part is kept), and a name ending in a dot (extension ".").